The admin icon test only imports an icon for a plain collection type ("Batch"). Types also carry a template icon and an expanded-template icon, and those go through the same admin screen. The test should also cover saving icons for "Batch Template" and "Batch Expanded Template", so regressions in those variants are caught before users hit them.

Right now the test opens the admin control and calls Initialize with the form's connection. It then reaches mRootObjectCtl inside mCollectionTypeIconsCtl and creates one entry through mNewButton_Click, named "Batch". It pushes SystemIcons.Information into mIconPickerCtl through ShowIcon and OnIconChanged, which is what Import... does, and then calls Save. A second form is opened afterwards, probably to check what was stored. Only one name is exercised, so the template and expanded-template naming paths go untested.

The smallest useful change is to wrap the existing new/name/pick/save sequence in a loop over the three names. Copying the block three times would just repeat code. I re-fetch the picker on each pass in case Save replaces it. Each pass begins with mNewButton_Click so a fresh entry is made rather than the previous one being renamed. The verification after reopening probably needs a look, so that it asserts all three icons and not only "Batch".